The rebirth talent payout in PlayerData hardcodes 50 as the base level, while the rebirth threshold lives in its own setting. If that threshold changes, the payout count drifts out of step with it. The payout should follow the configured threshold. While here, tidy a few temporary variables that are assigned and then returned or written straight away.

The rebirth routine reads LevelManager.Instance.Level and computes dropNum as 1 + (Level - 50) / 20. Then it adds that many talents, sells all towers and resets the level to 0. The 50 duplicates zhuanShengLevelLimit, which probably guards whether rebirth is allowed at all; I still need to check that. If someone tunes that limit, the base of the talent formula silently stays at 50. I'll subtract zhuanShengLevelLimit directly rather than adding another constant, so there is one source of truth. The integer division by 20 and the leading 1 stay as they are. The comment's example of level 90 giving 3 still holds while the limit is 50.

The rest is behaviour-neutral cleanup. SaveLevel writes the level without a local. The talent max/min helper returns its ternary directly, still -1 when all talents are equal. A test should confirm a level-90 rebirth grants 3 talents with the limit at 50, and that the count moves when the limit changes.